Other players' aircraft don't show up in a multiplayer session. They exist only as ATC data, with position, velocity and ground state. Each aircraft should appear as a model in the livery its pilot flies, placed where its last position report puts it and oriented the way the pilot has it: pitched, banked and on its heading. Right now the reports carry nothing that tells a receiver which way the aircraft faces.

GetPositionReport builds the outgoing PositionReport from AircraftState. It takes the world-frame translation of state.Transformation as the position. It works out velocity by splitting GroundSpeed along the course over the local forward and right axes and adding VerticalSpeed along up. It also copies IsOnGround, indicated airspeed, latitude and longitude. Nothing in the report gives the airframe's attitude. The receiving NetworkedAircraft now builds its world matrix from the report's position plus a rotation, so the report has to carry that rotation. Deriving it from the velocity vector won't do, because velocity shows neither bank nor crab, and it is meaningless when the aircraft is stopped on the ground.

I'll take the rotation straight from state.Transformation. I convert it with ToMatrix and then use Quaternion.CreateFromRotationMatrix from the XNA types, which is why I add the Microsoft.Xna.Framework using. The four components go into OrientationX/Y/Z/W. A quaternion is compact and interpolates well. On the receiving side, Matrix.CreateFromQuaternion rebuilds the matrix, and the translation row comes from the position fields. If the transformation carries any scale, CreateFromRotationMatrix will probably give a skewed quaternion, so that is worth a check. A test should send a known rotated transformation through GetPositionReport and confirm that the rebuilt rotation matches it within float tolerance, including the identity case. The XML doc should also say that the report now carries orientation.